When circuit data is read, a shared public speaker's unavailable period that now ends on a different date is not picked up locally if the speaker has exactly one such period. The local schedule then shows outdated availability. The changed single period should be taken over, just as it is when there are several periods.

In UpdateCongregationAndPublicSpeakers, a local speaker's UnavailablePeriods are replaced by the incoming ones in two cases. The first is when the counts differ. The second is when both lists have more than one entry and the last ToDate differs. The "> 1" guard skips the common case of a single period on each side. So a speaker whose one period is extended from March 10 to March 20 keeps the old end date. The guard only has to protect Last() from running on an empty list, so "> 0" on both sides is the right bound. When the counts are equal and both are zero, the comparison is skipped. Other fields of the periods are still not compared here, for example FromDate.

A test should build a data object with one local speaker holding a single period. It then calls the non-public method via reflection with a remote copy whose ToDate differs, and asserts that the local single period now carries the new ToDate.